Several methods in the grid code, and in the contract simulation alongside it, hold a value in a local variable only to pass or return it straight away. Examples are the default-area lower corner, the world position in GetDepth, and the end time and completion count in SimulateContract. This adds noise when reading. The wanted outcome is tidier code whose behaviour stays exactly the same.

In GridSpace, the method that works out the lower corner of the baked 50 by 50 area builds a GridIndex into startMin and then returns it. GetDepth copies worldPos into pos and only ever passes pos to TryGetGridIndex. SimpleContractInstanceHandler.SimulateContract does the same with date1, which is a copy of endTime, and with numTimesContractCompleted. None of these locals is changed between being set and being used. DateTime and Vector3 are value types, so taking a copy gives no protection either. Inlining them changes nothing about behaviour.

I am keeping the expressions exactly as they are, including the odd Mathf.FloorToInt(25f) and the integer division inside FloorToInt. Changing those would be a separate behaviour question. The existing comments stay next to the expressions they explain. A test should show that the default start index is still gridCenter minus 25 on both axes, and that GetDepth gives the same result for a given position. For SimulateContract it should check the comment's example: 25000 ms active with 10000 ms per run gives 2, and zero or negative elapsed time gives 0.